The reflection code that copies host profile fields and properties into a script object, and writes script values back into a profile copy, holds each value in a throwaway local named fieldValue before using it. This adds noise to a loop that is easy to misread. It should be tidied so each read or converted value goes straight to its destination, with no change in behaviour.

Today, for each pair in the mapping, the code looks up a field by fs.Item1 on hpType and falls back to a property of that name. On read it calls GetValue on hp and stores the result in base[fs.Item2]. On write it runs Jurassic.TypeConverter.ConvertTo with the member's FieldType or PropertyType and passes the result to SetValue on copyHostProfile. In all four branches the value goes through a local, fieldValue, that is used once and never checked. I plan to inline those expressions. Any exception from ConvertTo, as the existing comment notes for values that cannot convert, still comes before SetValue is called, so the order of evaluation and the failure behaviour stay the same. The null checks on fi and pi stay as they are.

A similar loop in the Velocity.Scripting code uses a local named o in the same way. I am doing the same cleanup there so the two copies stay alike. Since this is a pure refactor, there is no new behaviour to test. Existing coverage should still show that a profile round-trips through the script object, and that a numeric script value converts to an enum member on write.